Tidy up small readability issues in the level-completion bonus code of LevelController. The ad result handler uses an unclear parameter name, one assignment has needless parentheses, and the total label recomputes the sum instead of using the value already stored. Behaviour and displayed numbers must stay exactly the same.

HandleShowResult takes its ShowResult argument as "obj", which says nothing about what it holds. I'll call it "result" so the switch reads naturally, and I'll drop the redundant parentheses around totalBonus * 2 in the watchBonus assignment. Both are purely cosmetic. The Finished branch still writes the doubled amount into child 1 of watchTotalPanel and sets watchBonus to twice totalBonus. Skipped or failed results still leave watchBonus at the single total.

In the level-complete block, totalBonus is set to levelBonus + speedBonus + timeBonus, and right after that totalT.text recomputes the same sum. A comment even notes the duplication. Using totalBonus.ToString() removes the repeat and the comment that explained it, and it keeps the label from drifting if the formula ever changes. Nothing modifies the three bonuses between the two lines, so the output is identical. The PlayerPrefs unlock after it stays as it is. The only thing to check is that the shown total still equals totalBonus, and that a finished ad still shows and stores double.